Handing a session to the job detail screen before its view has loaded fails, because the session setter refreshes the weight title and tip record row straight away. Callers set the session before showing the screen, so setting it early must be accepted and simply take effect.

Today the Session setter on JobDetailView subscribes to TotalWeightInKgChanged and TipRecords.CollectionUpdated. It then writes btnTotalWeight.Title and reloads the tip record row through tableView. Its comment says the outlets must already be loaded. When the session is assigned before the view loads, those outlets are probably still null, so the setter throws. Yet that early assignment is the normal flow before the screen is shown.

I keep the event subscriptions as they are and guard only the immediate refresh with IsViewLoaded. I do not touch View to force a load, because that would load the view early as a side effect of a property set. Before the view loads, ViewWillAppear sets the title and the row, so nothing is lost. That is worth checking once more. The test builds a JobDetailView with a Session from FakeSessionDal, checks that no exception is thrown, and asserts IsViewLoaded is still false, so the setter itself did not load the view.